When the spread monitor places its own leg orders, the order replies never reach it, so it cannot tie later trades to its spread. A spread the market reaches is then not traded as a spread and never shows in the spread trade book. Replies to orders placed without a window should reach the components that asked for them.

Today a reply goes into the dispatching window's form.Tag. When SingleReply is False it is also appended to Init.SocketRcvArr. If the node has no ReplyForm, nothing else gets it. The spread monitor's leg orders are probably dispatched with no window, so their 1301 order replies go nowhere except possibly SocketRcvArr. I will add an else branch: a reply with no ReplyForm is passed to PostToRoutes with UMSRouteRegister, its MsgType and the bytes. That reuses the route register the monitor already joins, which is simpler than giving it a hidden form. Windowed replies still go to their form, and the SocketRcvArr append is untouched. I expect only routes that registered the id to receive it, but PostToRoutes needs a check to confirm that. I also need to update the header comment.

On the monitor side, it must register 1301 and queue those replies separately from trades, in RepPacketSize blocks. The trade order number offset also needs correcting to 104. A test should place a spread from the market watch, let an opposing bid fill it, and assert the order id appears in the spread trade book with its remaining quantity.